When a HEIC or AVIF image is being loaded and the user switches to another image before conversion finishes, the current input path is overwritten with the stale conversion's temp file. Later operations such as background removal then act on the wrong image.

Right now, after converting a HEIC or AVIF file to a temp file, the loading code sets _currentInputPath to that temp loadPath every time, with no conditions. The conversion is probably awaited, so the user can choose a different image while it runs. When the older load resumes, it writes its temp path over whatever the newer selection set. Background removal and anything else that reads _currentInputPath then points at the wrong file.

The fix is to check, in both branches, that _currentInputPath still equals the imagePath this load started with, and only then swap in loadPath. I prefer this to a load token or cancellation because it is small and local, and the existing field already tells me which image is current. Adding the temp file to _tempHeicFiles stays as it is, so cleanup still happens. The rest of the method probably assigns the decoded bitmap without a similar check, and that still needs a look. A test should start a slow conversion, switch images, and assert that _currentInputPath belongs to the second image.